The test helper that runs raw SQL for the BCL DB tests goes through the same library code the tests are meant to check. It builds statements by splicing quoted and encoded values into the SQL text, and it rides on the test's own connection. When the record layer misbehaves, the setup and verification SQL can misbehave with it. I want the helper to run SQL, and read single values, independently of the code under test. Values should be passed separately from the SQL text. The existing tests should keep working with the same assertions.

Right now Execute hands the SQL to DBTableSQLBase.ExecuteNonQuery on the caller's DBConnectionBase. ReadText runs a select through DBTableSQLBase.GetTBL and pulls one column with GetDBString. It has to return a dummy DBTableBase only to satisfy that callback. Callers build their statements with DBTableSQLBase.SetDBString and SetDBBase64ExtensionString. So every piece of test setup and checking depends on the quoting, encoding and reading logic the tests are supposed to verify. A bug there could hide itself.

I'll replace both with plain MySqlConnector calls on a connection of the helper's own. I build the connection string from the INIBCLDB settings (DBFQDN, DBPort, DBName, DBUser, DBPassword). Values go in as positional parameters named @p0, @p1 and so on, through a params array. Execute returns the affected-row count. Scalar returns the first column of the first row as object, and callers cast it. A single private Run method does the open, parameter binding and disposal, and takes a delegate for the final call. I won't keep the caller's connection. It would tie the helper back to the library type, and its name suggests it only needs the same database, which INIBCLDB describes.

Identifiers can't be parameters, so DROP DATABASE still concatenates the backticked name. Literal NULL stays inline in the U01T update. The base64 value that SetDBBase64ExtensionString produced now comes from ConvertMethod.String2Base64Extension at the call site. That should be checked to give the same stored text. One risk is a separate connection not seeing data the test wrote on its own connection. This is probably fine if those inserts autocommit, but it needs a look. The existing asserts should still pin this down: the schema comment containing "2048 MB", and legacy columns reading back as "旧名", "OLD" or "plain-password".